The client record DTO in the CRM area still types its reference fields (default currency, payment form, price group, recipient, payer, caretaker employee, forwarder, client weight, source) as the CRM namespace's own RekordDTO. Other areas use the common RekordDTO, SzukanyRekordDTO, PlikInfoDTO and TIDDTO from Allaren.API.DTO. Because of this split, the same record cannot move between modules without copying or conversion, and the wire shapes may drift apart. All of these fields should use the shared Allaren.API.DTO record types, matching the rest of the consolidation.

In this class every reference field is declared with the fully qualified Allaren.API.DTO.CRM.RekordDTO. The one exception is RodzajKlienta, which writes plain RekordDTO. Its doc comment says that the unqualified name resolves to the same type the other fields name. The related DTOs in CRM and Dokumenty have the same problem: they point at CRM.SzukanyRekordDTO, CRM.PlikInfoDTO, DB.SzukanyRekordDTO and DB.TIDDTO. I am moving all of them to the single set under Allaren.API.DTO.

I keep the full qualification rather than dropping the prefix and relying on namespace lookup. Inside namespace Allaren.API.DTO.CRM, a bare RekordDTO binds to a CRM-local type if one still exists, and only otherwise falls back to the outer Allaren.API.DTO. Writing the whole name means each field is explicit and stays correct whatever happens to the CRM copy. RodzajKlienta is different. Whether its bare name lands on the shared type depends on whether CRM.RekordDTO is removed or kept. I still need to check this, so the comment about it stays true and the field does not quietly end up on a different type from its neighbours. The decimal debt fields, ID, OkresSplaty and the string and bool fields are untouched.

Serialization matters because these objects travel as JSON. The shared RekordDTO probably carries the same members as the CRM one, but I need to confirm that. Otherwise existing payloads would lose or rename properties. Any callers that build these fields from CRM.RekordDTO instances will also need updating. A test should serialize and deserialize a client with every reference field populated and check the JSON keys are unchanged. It should also use reflection to assert that no property on this class has a type named RekordDTO outside Allaren.API.DTO.